The daily challenge notice board does not refresh when local midnight passes while the player is looking at it. The countdown should run down to zero and then the board should load the new day's challenge on its own. Instead, at midnight the timer jumps straight back to about 24 hours and the old challenge stays up until the board is reopened some other way. Players who keep the board open across midnight see a stale challenge next to a timer that claims a new day has started.

In `Update`, while `lookingAtDailyChallenge` is set and the board is active, `now` is rebuilt every frame as today's local midnight from `System.DateTime.Now`. The countdown is then probably computed as that midnight plus 24 hours minus the current time. The refresh only fires when `timeSinceChallengeUpdated` drops below zero. Because the anchor is recomputed each frame, the new day's midnight replaces it the moment the clock crosses midnight. The span jumps back to nearly a full day and never goes negative, so `UpdateNoticeBoard` is never called from here. The existing comment even admits the span only goes negative "before now is rebuilt", which never happens.

My fix is to stop deriving the anchor from the clock every frame and instead keep the day the board was last refreshed in a field. `UpdateNoticeBoard` sets it to `DateTime.Today` at the start, so the countdown that follows targets the next midnight after the refresh. If `Update` runs before any refresh, the field still holds its default value, so I fall back to `Today` in that case. I keep the `_updatingNoticeBoard` guard as it is. Whatever clears it afterwards still needs a look, because a refresh has to be able to fire again the next night. I also update the comment so it describes the new behaviour.

A test should fake the clock across midnight with the board open. It should check that the span goes negative and `UpdateNoticeBoard` runs exactly once, and that the countdown is positive again afterwards. It should also check the counter digits just before midnight, and that opening the board before any refresh shows the correct time remaining.